The HTTP job tests sign in as admin and sign off by hand as their last step, so a failed assertion leaves a session logged in. That can disturb the logged-in-user tests and licence counts in later runs. Each test class also keeps its own copy of the sign-in, the seeded facility and user ids, and a way to make an asset or work order by inserting rows directly instead of going through the screens. I want one shared setup that always signs off, and new coverage for the audit view, data-check scripts and the data tool's duplicate merge and log purge.

Today JobTests holds the sign-in: it starts the site, opens the log-on page, logs on as admin, keeps the access token and opens the home page. Every test then ends with a Get of /Authentication/LogOff. The sign-off only runs if nothing before it threw, so a failing assertion leaves an admin session open on the server. LoggedInUserIsBooted and the MET/CAL test both read /License/LoggedInUsers, so a leftover session from another test is exactly what can make them unreliable. WorkOrderScreenTests and LogisticsScreenTests wrap JobTests.SignIn in their own helpers, and each repeats the facility and admin GUIDs and its own way of making an asset.

The fix is to make signing off part of disposing the browser, so every test can say using var browser = SignIn() and the sign-off runs on the failure path too. Browser probably has to become IDisposable and log off in Dispose. That still needs a look in its own file, along with whether a second dispose or a dispose after a server-side boot is harmless. LoggedInUserIsBooted disposes a browser whose session was already kicked, so a log-off there must not throw. A try/finally around each test body would also work, but it repeats the same boilerplate in every test and is easy to forget in new ones.

The shared pieces move into Fixtures: SignIn with and without the token, the FacilityUID and AdminUID constants, NewAsset, NewWorkOrder and ImportResultFile. NewAsset posts /Asset/Create the way the asset screen does, then reads the record back. That replaces new Asset{...}.Insert(db), which skipped whatever the controller does on create. Fixtures.SignIn opens the database with DatabaseTests.Open before logging on, so the tests that used to call it separately no longer need to. JobTests keeps SignIn forwarders under its old names so other callers still compile. With using static Tests.Fixtures, the other classes drop their private copies. The import test's polling loop moves into ImportResultFile, and the data tool uses a general Poll helper.

In the MET/CAL test the metcal session is signed out in a finally block, for the same reason. The admin browser is now a using declaration. EditOfARecordIsInItsAuditLog already restores auditing in its finally block; it keeps that, and the log-off there goes away.

The new tests check what each screen promises. The audit test opens /Auditing/ViewLog for one address, takes the Tokens the page hands to the grid, loads AuditHistory-Band0, and asserts every row belongs to that address's table and row key. The data-check test saves two validation scripts over the same CountAssets SQL, one that should pass and one that should fail. It asserts that ExecuteSQL returns a positive count, that ExecuteDataCheck answers true and false, and that ValidateCode accepts fail(); but rejects pass(;.

The data-tool test adds cDescription as a duplicate field unless it is already chosen, since a chosen field is no longer offered. It makes two categories with the same description and finds their group by the description's MD5 in upper-case hex. It picks a winner, processes, and checks that the loser is deleted and the winner kept. It then checks that ProcessDeleted with nothing selected reports NO_RECORDS_SELECTED instead of hanging. Last, it reduces DataToolLogs over a window of a day either side of now, in epoch milliseconds, and checks that the log WIP count drops to zero after a refresh.